When an existing Exchange calendar timeline is opened for editing, the wizard starts a connection test at once. If that test fails immediately, the Test Connection button can still end up disabled. Cancelling the wizard while a test is finishing is also unreliable. The button should be usable after any failed test, and Cancel should behave the same no matter when it is pressed.

In the edit path, once isInitialized is set, the code calls TestConnection() and only then sets TestConnectionCommand.CanExecute to false. If the test fails straight away, for example synchronously or before control returns, its failure handling probably re-enables the command. The assignment that follows then turns it off again, and the user is left with no way to retry. The fix is to disable the command first and start the test afterwards, so a failure handler always runs after the disable. I'll keep the comment in place but reword it to say this ordering is deliberate.

OnCancel reads the cts field several times. A finishing attempt clears that field on another thread, so between the null check and Cancel or Dispose it can become null and throw. Reading cts into a local once fixes this. A lock would also work, but it is more than this check needs. It is worth checking whether Dispose racing the worker's own disposal is harmless. Tests should cover two things: an immediately failing test leaves CanExecute true, and cancelling while cts is being cleared does not throw.